The saved player has no record of which items they hold. Picking up an item on an adventure map, including one numbered zero that takes an item from its zone, has nowhere to go and cannot be checked later. The player should keep their items, and they should survive a save and reload.

Today Jugador carries a name, a multiplayer pet count and a character string, and it is saved and loaded as JSON through JsonSerializer with the shared Formato. Nothing on it records items. The map loader now places items on tiles, and the zone can hand out one of its own item numbers at random, so the player needs somewhere to keep what they pick up. I add a public List<int> of item numbers, initialised empty so a fresh player, or an older save without the field, probably ends up with an empty list rather than null. It should serialise the same way the other public fields do, though I still need to confirm that Formato includes fields. I also add a contains check and an add method. I keep it a plain list, not a set, because the map code may rely on order or on duplicates, which is unclear.

The callers that pick up items still need a look, and so does whatever decides that an item tile is used up. A test should check two things: an added item is reported as held, and the list comes back the same after a save and load.